Printing several FPX labels in a row stalls: the first couple of calls to PrintFPXOrder return, and the next one hangs with no answer from 4PX until a timeout. Each print should get its reply however many labels are printed one after another, so that a warehouse operator can run through a batch without the service freezing. The returned text must stay the same as it is now, including the CRLF after every line.

Both HTTP helpers in this class write the request body and close the request stream. They then call webRequest.GetResponse(), open the response stream and read it line by line with a StreamReader, appending "\r\n" after each line. None of the response, the response stream or the reader is ever closed or disposed. The connection therefore stays checked out until the garbage collector happens to finalize it. The new test's name points to a limit of two connections per host, so the third consecutive request to the same host probably waits for a free connection that never comes back, and the call hangs.

The fix is to wrap the HttpWebResponse, its stream and the StreamReader in nested using blocks around the read loop, so all three are released when the loop ends, including when ReadLine throws. Closing only the reader would probably also free the underlying stream, but disposing the response itself makes the release explicit. Raising the connection limit would only hide the leak. The string building stays exactly the same: retString and line are still declared before the block, and the trailing CRLF on the last line is kept, because callers may depend on it. The second helper has the identical leak and gets the same treatment. Other request paths in the project that call GetResponse probably deserve a look for the same pattern.

The test should issue three PrintFPXOrder calls in sequence, one more than the connection limit. Each call should be required to finish within a bounded wait, and each result should be required to parse with IsFinish true.